The export queries pick organizations and recent client accounts by comparing the super-account type to StockType values. That enum is the wrong kind of value for a super account's type. They should compare against the proper super-account type, so exports return the right accounts.

SelectOrganizations and the client selection in the export accessor filter SuperAccount rows with `_.Type == StockType.Organization` and `_.Type == StockType.Client`. StockType is not the enum that describes a super account's type. Other accessors already compare against `Belvinix.Common.SuperAccountType`, for example Client and Main. Comparing with the wrong enum either fails to compile or, worse, matches on numeric values that happen to line up. I'll switch both filters to `Belvinix.Common.SuperAccountType`. I'll write it fully qualified, as the sibling helpers do, rather than adding a using. That avoids any clash with a StockType or similarly named type already in scope in this file.

The rest of each query stays as it is. That includes the client window, where LastTransactionTime must be at or after `from` and strictly before `to`, and the projections to Organization and Client with IsStuff. Other accessors are getting the same treatment with their own enums, OwnerType, BookingStatus and SpType, so I should check that nothing else in this file still uses StockType for account types. A test should seed one super account of each type and assert that only Organization rows come back from SelectOrganizations. It should also assert that only Client rows inside the half-open window are exported, with the boundary at `to` excluded.